GetOperProfileHosts builds its result in a needlessly roundabout way. It keeps a list alive across the whole method only to return it empty on failure, and it stores the query into a temporary before returning it. The method should read plainly while behaving exactly as it does now.

Today GetOperProfileHosts declares a List of Tuple<Guid, string> named rows before the try block. It runs the udp_Profiles query inside a using over CrsDataHelper.CreateUdpsysContext(), assigns the array to dataset, and returns that. If anything throws, it logs through Console.WriteLine with ex.ToDiagnosticString() and returns rows.ToArray(). Nothing ever adds to rows, so that path always yields an empty array. The same temporary-then-return pattern is being cleaned up in the neighbouring helper methods, so this fits a wider tidy-up.

I will return the query directly from inside the using block. The context is still disposed after ToArray materializes the results, because the return happens within the block. In the catch I will return a fresh empty Tuple<Guid, string> array and drop rows entirely. The filter, projection, Distinct and log message stay untouched. Callers still get a non-null, empty array on failure. A test only needs to check that the failure path returns an empty, non-null array and that the success path returns the distinct pairs.